A WebSocket message such as {"type":1}, where "type" is a number and not a string, should not break the client's receive loop. Today such a message can throw out of message handling. The message should be logged and skipped so the connection keeps receiving.

In VallaDorWebSocketClient, HandleMessage catches only JsonException and logs "Failed to parse WS message". A message whose "type" is a number parses as valid JSON. Reading it as a string probably throws something else, likely an InvalidOperationException from the JsonElement accessor. That exception is not caught, so it escapes HandleMessage and kills the receive loop. A handler that fails for any other reason does the same.

I could special-case the numeric type by checking ValueKind. But any failure inside handling, whether parsing or a handler, should be logged and not end the loop. So I'll widen the catch to Exception, reword the log to "Failed to handle WS message", and add a comment saying why. The test sits in ApiClientTests. It builds the client with a dummy wss URL and NullLogger, calls HandleMessage directly with {"type":1}, and asserts no exception comes out. For that, HandleMessage needs to be reachable from the test project, which still needs a look.